The struct passed into the annotation-drawing call always carries a clip rectangle inline, so callers cannot ask for an unclipped draw. The native API defines this field as a pointer where NULL means "don't clip". The managed layout should mirror that, so "no clip" can be requested and the layout matches what native code reads.

Right now `updateRect` is declared as an `ASFixedRect` embedded by value, and its doc comment says so outright: the field can never be NULL and a clip rectangle is always present. The native comment beside it contradicts this, because it describes a page-space rect where NULL means don't clip. Holding the rect inline means the native side probably reads the rect's first bytes as a pointer. It also shifts the offsets of `cancelProc` and everything after it. I'll change the field to `System.IntPtr` and rewrite the doc comment to say callers pin or allocate an `ASFixedRect`, keep it alive until the call returns, or pass IntPtr.Zero for no clip.

A nullable struct or a SafeHandle is tempting, but neither marshals as a raw pointer inside a sequential struct, so IntPtr is the plain choice. Any code that assigns `updateRect` a rect value directly will stop compiling and still needs a look. Those callers must use Marshal.AllocHGlobal with StructureToPtr and free it afterwards, or use a fixed local. A test should check that Marshal.OffsetOf for `cancelProc` matches pointer-sized layout, and that a zero `updateRect` round-trips.